Many skill classes override `Update` with the phase parameter spelled `pahse`, and the misspelling repeats in their bodies and XML doc comments. It makes searching for "phase" miss these sites and looks careless to anyone reading the skill code. I want the parameter spelled `phase` everywhere it appears in these overrides, including the `<param>` documentation, with no change in behaviour for any skill.

Each affected `Update(PhaseBase pahse, Player ..., Player ...)` override uses the parameter in only a few places. Some call `SetActiveChoice(false)` on it, most pass it to `Field.Instance.m_SelectCardListFlow.In` when opening the drop or energy selection list, and in some classes they call `CheckDeckOut` or forward it to `base.Update`. Where the `<param name="pahse">` doc tag exists, it has to be renamed along with the parameter. Otherwise the compiler warns about a doc param that matches nothing, and tooltips show the stale name.

This is a pure rename of a local parameter. C# overrides are matched by signature, not by parameter name, so the base declaration is not forced to change. Still, I should check whether the base `Update` or other overrides keep `pahse` so that every skill ends up consistent. Some callers might use named arguments (`pahse: ...`), and those would break, so a quick search for `pahse:` is worthwhile. I am renaming rather than adding any alias, because nothing outside these methods refers to the name. Comments and other lines in these methods stay as they are. No new test is needed. A clean build with no doc warnings, plus a run of the skills that open the drop selection list, shows that behaviour is unchanged.